A TuberPrompter placed in a scene never reports a current prompt. CurrentPrompt is always null, even while a prompt it was asked to display is still open. Code that asks the scope's prompter what it is showing therefore gets nothing back, and tests have to subclass the prompter to fake it. The base prompter should report the prompt it last displayed as current until that prompt closes.

Right now the base CurrentPrompt just returns null, and Prompt returns null too, so DisplayPrompt starts no coroutine and nothing on the plain component tracks what it was handed. The only way tests see a shown prompt is through a holding subclass that overrides both members and polls until the prompt closes. I'll have DisplayPrompt remember the prompt before it calls Prompt. CurrentPrompt will then return that prompt while its Closed flag is false, and null once it is closed. Checking Closed on read means no coroutine or frame is needed to clear the state, which matters because the base Prompt gives nothing to run. Native prompters keep their overrides.

A few cases need care. A null prompt yields null. A second DisplayPrompt replaces the first, matching "displayed last". Nothing is ever cleared, but a closed prompt simply reads as absent. The tests drop the holding subclass and add a real TuberPrompter. They should pin that CurrentPrompt is the prompt right after the first MoveNext and is null immediately after Close, with no frames in between.